The station-related test coverage has gaps. Nothing checks that the gzip-compressed station list returns the same stations as the plain GetStationList call for a given station type. Nothing exercises setting a station's map scales either: that a valid scales list sent as a POST form is stored, and that a malformed value is refused with the expected error code. Both are client-facing endpoints, so regressions in them should be caught.

The station test already fetches a station type ID from the Station table and checks that GetStationList filtered by that type returns exactly the new station. I want the compressed variant, GetStationListGzip, checked against the same expectation. The existing Get/GetAs helpers probably parse the body as plain JSON, so they won't cope with a gzip body. I'll build an HttpWebRequest myself, pass the session cookie `me`, and wrap the response stream in a GZipStream before parsing it as a JArray. That pins down both the compression and the content: the station IDs must equal the single station created in the test.

For SetStationScale I'll send the scales as a URL-encoded form body through the existing Post helper, using E for escaping. The body is a one-element JSON array with stationID, minScale "100" and maxScale "5000". I'll expect "info" to be "1" and read MaxScale back from the Station table, so the test confirms the value was stored and not just acknowledged. The negative case sends scales=x, which is not a list, through a plain GET and expects statusCode "1001". Using a GET there also checks that the parameter is read from the query string as well as from a form. No production code changes here. I'm assuming those endpoint names and codes match the service, which I still need to confirm.